A server address can't be set from text like "localhost:119", and can't be read back in that form. Settings store hosts that way, so I want to give a host with or without a port and read back "host:port". A bare host should keep the port already set.

The class holds a native address in m_ipaddress. It has an accessor that hands that address out, but nothing takes a "host:port" string. I plan a setter that splits on the last colon. It keeps the host part in _name so the readable name survives resolution. It then resolves the host through Module, calling IpAddressSetAddress when no port is given and IpAddressSetAddressPort otherwise. The host string goes out as an ANSI HGlobal and is freed after the call. Those Module helpers probably go through the managed FillSockaddr, but that still needs a look. Read-back joins _name, a colon and IpAddressGetPort, and gives null before any address is set.

Splitting on the last colon means an IPv6 literal would be cut wrongly. A non-numeric port makes int.Parse throw. The netAddress and netNameAddress properties probably need to route through these two methods. A test should set "localhost:119" and read back the name and the full string. It should then set a bare "127.0.0.1" and expect port 119 to stay.